Two car effects do nothing during the action phase. When the action phase hands over a new car input, the bodywork chip particles keep their default colour instead of taking the car's paint. Driving a car into a light zone never lights it, so the car keeps its shadow. I want the chips to match the car's paint while the effects are initialised, and to stop following car changes once they are deinitialised or disabled. I want a car lit while it is inside at least one light zone, and only the player's car should count. I also want tests for how a freshly spawned car holds still.

At present `CarParticles.Init`, `Deinitialize` and `OnDisable` are empty. The private `OnNewCarInput(AIM_CarInput)` handler exists, but nothing attaches it to anything. On `AIM_CarShadowLight`, `Start`, `OnTriggerEnter` and `OnTriggerExit` are also empty, so entering or leaving a light zone has no effect. Both features are missing their wiring, not their logic.

For the particles, I'll have `Init` take `ActionPhaseLogic.Instance` and subscribe `OnNewCarInput` to its `NewCarInput` event. I'll keep that instance in a private field so `Deinitialize` unsubscribes from the same object it subscribed to, even if `Instance` changes later. Then I clear the field. The null check makes a second `Deinitialize` harmless. `OnDisable` calls `Deinitialize`, so a disabled effects object stops holding a handler on the action phase. I could subscribe in `OnEnable` or poll for the car in `Update`, but `Init` is the explicit entry point the owner already calls, and pairing it with `Deinitialize` keeps the lifetime clear.

For the light zones, `Start` caches `LayerMask.NameToLayer("Player")`. Both trigger callbacks go through one `LightTrigger(other, inside)` helper. It returns early for colliders on any other layer. Otherwise it looks up `AIM_CarShadow` with `GetComponentInParent`, because the collider that hits the zone may sit on a child of the car. It then calls `LightTriggerEnter(inside, forceLight)`. I put this on the zone rather than on the car because the zone owns `forceLight`. Overlapping zones are the edge case. Leaving one zone while still inside another must keep the car lit. That depends on `AIM_CarShadow.LightTriggerEnter` keeping a count rather than flipping a flag, and I still need to check that before relying on it.

The light-zone test places a car with `AIM_CarShadow` and a body material, plus two zones, a lamp and a tunnel. It resets `LightMapGlobalSwitcher.instance` so no global lightmap state leaks in. The car starts `Neutral`. It enters both zones, leaves the lamp, and must still be `Light` with `_ShadowIntensity` at 0. An exit from a crate on layer 9 must change nothing. Only leaving the tunnel returns the car to `Neutral`, with intensity back at 0.5.

The particles test builds `CarParticles` with a bodywork child holding a particle system. It also places a `CarStatus` whose `colorMesh` material is red, then calls `Init` and fires `NewCarInput` with the car's input. The chips' start colour must be red. After `Deinitialize` it repaints the car blue and fires the event again with `?.Invoke`, since the event may now have no subscribers. The chips must stay red, which shows the handler really came off.

The spawn test covers `SecureSpawnCollider` on a car with a `Rigidbody` and `AIM_CarInput`. The body must be kinematic after the first frame. It must turn non-kinematic once gas is applied and the action phase announces the input. It must stay non-kinematic when gas drops to zero but the body has velocity. Passing a null input must log exactly one error, "No input recived in this script". That misspelling is the message the tests expect, so the assertion must match it as written. Disabling the component must bring the velocity back to zero. I'll check `SecureSpawnCollider` against each of these expectations rather than assume it already meets them.